In Popup_Top100, the code that computes each ranker's rank change is hard to follow. It reuses the variable `sLatest` to hold the key of the old saved leaderboard. It also uses a flag named `isGoodFind` that is true when a user was not found in the old list, which reads as the opposite of what it means. Rename both so the intent is obvious, with no change in behaviour.

The method first uses `sLatest` for the latest leaderboard key. It then assigns it again from `GetPlayerPrefsNameOfLeaderBoard(lType, false)` to read the old base64-encoded list from PlayerPrefs. Anyone reading the later code has to remember that `sLatest` now points at the old entry. I'll declare a separate local, `sOld`, at that point. `sLatest` then keeps its own meaning, and the lookup reads as fetching the old board. I still need to check that nothing after this spot reads `sLatest` expecting the old key. Renaming is clearer than adding a comment next to the reused variable.

In the comparison loop, the flag is set true for each current ranker. It flips to false when a matching `UserID` is found in `oldlist`, in which case `RankInterval` becomes the old rank minus the new rank. If it stays true, `RankInterval` is set to 101, meaning the user is new. `isGoodFind` being true on a miss is backwards, so I'll rename it `notInOldList`. This matches the naming cleanup in the compose popups. Behaviour must stay identical: a test should confirm that matched users get the rank difference and unmatched users get 101.